The Time Services Coordinator package opens its own database connection with a hard-coded connection string naming a fixed server and catalog, and it ignores the data source setting. Sibling packages such as Device Loader and Device Info hard-code a different host, so the packages can end up reading from different servers. All of them should connect through the application's shared, configured connection, so that changing the database location is done in one place and needs no rebuild.

Today the constructor builds a `SqlConnection` from a literal string. The comment above it even notes that it bypasses the DataSource setting. It then creates a `SqlCommand`, binds `@panelId` as a `SqlDbType.Int` parameter and reads `StartOfDayOffset` and `Timezone` from the `Panel` table. The literal points at a different host than the one in the device packages, which shows how easily these copies drift apart. The fix is to take the connection from the shared factory, `DatabaseManager.CreateConnection()` in `Ixdalin.Utilities`. I still need to check how that factory resolves its settings.

Since the factory hands back a connection whose concrete type I should not assume, I am moving the locals to `DbConnection`, `DbCommand` and `DbDataReader`. I will also create the command and parameter through `conn.CreateCommand()` and `cmd.CreateParameter()` instead of constructing SqlClient types directly. That lets the `System.Data.SqlClient` import go. One trade-off is that the parameter no longer carries an explicit `SqlDbType.Int`. Its type is then probably inferred from the `int` value, which should still bind as an integer. The "parameterised as Int" comment stays, and `panelId` is still never concatenated into the SQL. The query text itself keeps its bracketed `[VALMEMEX].[dbo]` names, so it still assumes a SQL Server backend. The same conversion applies to `DeviceLoaderPackage` and `DeviceInfoPackage`.

A test should check that the package reads `StartOfDayOffset` and `Timezone` for a given `panelId` through whatever connection the shared configuration supplies. It should also check that the integer parameter still matches the right row without an explicit type.